The TCP server manager has two timing problems. A client that connects the moment a server starts listening can slip through without the added-endpoint notification, so the connection is never tracked. Separately, stopping all listeners, stopping a single connection, or asking for the list of servers can throw KeyNotFoundException if a listen thread ends and its server drops out of the dictionary while the loop is running. The manager should see every connection from the first one. Stopping, lookup and listing should keep working while servers remove themselves concurrently, and any server that is running when a stop begins should still be stopped and unsubscribed.

In startListening the code creates a TCPServer, sets its buffer sizes and calls tcpServer.startListening(). That method uses an inverted convention, so false means the server is listening. Only inside that success branch does it subscribe OnEndPointAdded, OnEndPointRemoved and OnListenThreadTerminated, and only then does it TryAdd the server into serverList. Once the server is listening, its accept path can raise OnEndPointAdded before those subscriptions exist. An early client, or an early thread termination, is therefore lost. The fix is to subscribe the three handlers before calling startListening. The success branch then only records the server. There is one consequence. If startListening reports failure, the handlers are now attached to a server that never gets stored. I need to check the failure branch and probably detach them there so nothing holds on to that instance.

The other three methods are stopListening, stopConnection and the method that builds a List<TCPServer>. Each one enumerates serverList.Keys and then reads serverList[localEndPoint]. The existing comment already names the hazard. Enumerating a ConcurrentDictionary's keys does not throw, but OnListenThreadTerminated can remove an entry between the enumeration step and the indexer call, and the indexer then throws KeyNotFoundException. The key lookup adds nothing here, because only the server is needed. So I will enumerate serverList.Values instead. That property returns a snapshot of the values, so there is no second lookup that can miss. TryGetValue would also avoid the exception, but it would quietly skip a server that has just been removed. In stopListening that means the handlers would stay attached to a server that is still alive. The snapshot keeps that server in the loop, so it is still stopped and its handlers are removed. The unsubscription works because delegate equality compares target and method.

Edge cases: a server added after the snapshot is taken is not covered by the running stop. That matches the existing note that the returned list is a snapshot. stopConnection keeps returning at the first handler whose key matches, so only one server is ever asked. Calling stopListening on a server whose listen thread has already ended needs to be harmless. That belongs to TCPServer and I should confirm it there. In the protocol handler, a write failure now calls disconnect(), which ends the pending read and raises OnTerminating. Removals that happen during these loops will probably become more frequent as a result, which is one more reason to make the loops tolerate them.

Tests should check two things. First, a client that connects immediately after startListening returns is reported through OnEndPointAdded. Second, stopListening, stopConnection and the list method complete without KeyNotFoundException while listen threads are ending and removing their entries. For stopListening, every server that existed when the call began should end up stopped and have no handlers left attached.